The Ingres metadata reader gets several things wrong. Column types spelled as "char" followed by a length are never recognised as CHAR. Index and primary-key sort directions are not picked up. Foreign keys have their owner and table name swapped, so they point at tables that do not exist. On top of that, `ExecuteSql` never releases its command object. Please make the reader classify char-with-length types correctly, report index and primary-key sort order, and build foreign-key table names the right way round. Commands should be released after execution so connections and resources are not left hanging.

The CHAR detection in the column-type branch checks that the name starts with "char", then tests `columnTypeName[1..]` for being an integer. For something like "char10" that slice is "har10", which can never be an integer, so the branch is dead. The intent is plainly to look at whatever follows the four-character prefix. I'll require the length to be greater than 4 and test `columnTypeName[4..]`. A bare "char" then fails the length test and is left to the earlier branch that sets CHAR. Any other suffix that is not digits simply does not match here, as before.

The index query selects `off.column_sort_order` under its own name. The primary-key query selects only `column_name`. The code that reads these rows probably expects a `sort_direction` field, so I'll alias the index column to that and add the same aliased column to the primary-key query. I still need to confirm that the reader really looks for that name and how it interprets the values. Renaming the reader instead would touch shared code, whereas aliasing keeps the change inside this database's SQL.

In the foreign-key loop, both table names are built as `new QualifiedName(owner, name)`. The constraint name just below is built as `new QualifiedName(name, NameComparisonMode)`, which suggests the constructor takes the object name first. The owner and name arguments are therefore reversed for both the FK table and the referenced PK table, so lookups against the table list would miss. I'll swap them so the name comes first and the owner second, matching that usage. It is worth checking the constructor signature once more so I don't flip a correct call.

`ExecuteSql` creates a command from `GetCommand` and never disposes it. Adding `using` to that declaration releases it when the method exits, including on the failure path inside the try block.

Tests should cover these cases. A column typed "char10" should map to CHAR. A foreign key should resolve to tables with the expected owner and name. Index columns and primary-key columns should report their sort direction. Running a statement through `ExecuteSql` should still log and execute as before.